When a screen fade is started again before the previous one's callback has fired, the first callback is lost and the latest one runs twice. Each fade request should run its own callback exactly once, so overlapping screen transitions don't skip or repeat work.

Right now TransFadeIn and TransFadeOut store the callback in the shared fadeMethod field. The closure given to WaitAfterExec reads that field only when the delay ends. That delay is _time for the fade-in and half of _time for the fade-out. If a second call arrives first, it overwrites fadeMethod. When the first timer fires, it runs the second method, and the second timer runs it again. The original method never runs at all.

The simplest fix is to have each closure capture its own _method parameter rather than read the field. Cancelling the pending wait is another option, but it would drop the first callback, which is the opposite of what is wanted. I will keep setting fadeMethod, since other code probably still reads it, and I will keep the null check. The doc comment needs to describe the new behaviour. A test should fire two overlapping fades with different callbacks and check that each runs exactly once, in timer order.